The summary comment on JBv names OFTPSession.cs as the place that holds its events. That reference appears to be out of date, so a reader following it would look in the wrong file. The comment should name the file where the events actually are, so the pointers between the pieces of this partial class can be trusted.

The summary on the partial class JBv lists where its other pieces live: the packet reader N in JBv.Receiving.cs, the dispatch Up in JBv.CommandDispatch.cs, sending (lK, ld, Ur) in JBv.Sending.cs, and the events in OFTPSession.cs. Every other pointer follows the JBv.Something.cs pattern. The events pointer does not, which suggests it was missed when the events moved into JBv.EventsAndTransfers.cs. I will point it at that file. A similar stale path in another class's comment is being fixed too, so this is part of a wider cleanup of file references rather than a one-off.

This is a comment-only fix, so behaviour does not change and there is no test to write. I still need to confirm that JBv.EventsAndTransfers.cs exists and really declares the events. I should also search for any other comments that still name OFTPSession.cs, so no stale references remain.